In GetWinner, the local flag named IsTied is set as soon as the first player reaching TotalRoundsToWin is seen. It does not mean a tie, which makes the tie detection hard to read and easy to break. Rename it so it says what it tracks, and keep the behaviour the same.

GetWinner loops over PlayerControllers and checks whether each player's r_RoundsWon is at least TotalRoundsToWin. The first time a player qualifies, it records that index in WinnerIndex and sets IsTied to true. If a second player qualifies later, the flag is already set, so the method returns -1. The flag therefore means "a qualifying player has already been found", not "there is a tie". A reader who takes the name literally could think a single winner is being reported as a tie. They might then "fix" the logic and break it.

The fix is to rename the flag to WinnerFound in all three places it is used: the declaration, the check and the assignment. Restructuring the loop, for example counting qualifiers first, would add churn for no behavioural gain. The code after the loop is not part of this change, so it stays as is. Any test should keep pinning the current outcomes. One qualifying player returns that player's index, and two or more qualifying players return -1.